The grade-smoothing code is hard to read and easy to get out of step. The default reach and steepest-climb limit in the server-tunable smoothing settings are bare numbers (65 and 0.2) that repeat limits the route grade code already owns, so changing one place silently leaves the other behind. Inside the smoothing routine, the median-filtered grades and the running weighted sum have names that say nothing, and a comment about the Z flip credits the wrong thing. Behaviour should stay the same; the defaults should follow the grade limits and the code should read plainly.

Right now GradeSmoothing declares Reach = 65f and MaxGrade = 0.2f as literals. The smoothing routine already treats MaxIncline as the real incline ceiling: a comment says the cap is the smaller of the server's MaxGrade and MaxIncline, so the server can lower it but never raise it. Keeping a separate 0.2 in the settings class only works as long as someone remembers to edit both. The same goes for the 65 m reach, which the falloff comment also quotes.

I want the defaults to read from RouteGrades: MaxGrade from RouteGrades.MaxIncline, and Reach from a RouteGrades.SmoothingReach value. I still need to check that MaxIncline really is 0.2 and whether SmoothingReach already exists. If it doesn't, I'll add it at 65 so defaults don't shift. Otherwise a config file without "reach" or "max_grade" would deserialize to different numbers. These are field initialisers read through JsonProperty, so pointing them at constants doesn't change what Json.NET does with missing keys. MaxChangePerMetre stays a literal, since nothing else seems to own that number.

In the routine itself, the array called `all` holds one median per point: the lower middle of a sorted window of up to five grades. I'll call it `medians`. The accumulator `us` is just a weighted sum, so it becomes `sum`, next to `tot`. The loops, the linear weight 1 − distance/Reach, the early return when n < 2, and the fallback to the point's own median when tot is zero all stay as they are. Only names change. The comment on the Z negation in the loop conversion says "conform flips Z". That credits the wrong thing, so I'll reword it to refer to the generated points. The expression doesn't change.

As for edge cases, none are new. tot is at least 1 because the point itself has weight 1 while Reach is positive, and a server value of zero or below would still reach the fallback exactly as before. What matters is that renaming doesn't leave a stale `all` or `us` somewhere I miss, such as in a later pass over `soft`. The compiler will catch most of that.

For tests, I'd pin the defaults: a fresh GradeSmoothing should have Reach and MaxGrade equal to the RouteGrades values, and, while MaxIncline is 0.2, equal to 65 and 0.2. Deserializing an empty JSON object should give the same. I'd also compare smoothed output on a fixed profile before and after, so it's clear the renames changed nothing numerically.